The generated migration script does not apply cleanly on SQL Server. Some primary-key columns come out nullable, and some foreign keys join columns of different lengths. The ResignationDate default also needs to be present. The goal is a script that SQL Server accepts as it stands, checked by the model and migrations test.

The model and migrations test already checks several things in the script: every expected table is created, each appears once, and the CalculateTypes seed MERGE begins with its (10, N'Amount' row. It does not catch the faults SQL Server raises at apply time. A primary key is not allowed on a nullable column, so BonusGiftCode, InstallmentTypeCode and PayrollGroupCode have to be emitted NOT NULL. A foreign key needs both columns to have the same type and length, so InstallmentTypeCode and PayrollGroupCode probably need nvarchar(150) on both sides. The model configuration that fixes these probably lives in other files, and I still need to check which entities define these keys.

Ordering matters for Basis. TaxTotal2023Code has to be altered to nvarchar(100) before FK_Basis_TaxTotal2023_TaxTotal2023Code is created, so the test should compare positions in the script and not only check that both strings appear. I also want to pin down the ResignationDate default of '2112-12-12T00:00:00' so a regenerated migration cannot drop it quietly. Matching exact substrings is brittle, but it states precisely what SQL Server needs.